The test suite leaves two gaps in online sync. Nothing checks what happens when an online backup goes to an account the server does not know. The user should see the backup finish with a clear "Backup failed" status, and nothing should be stored on that account. The long online restore test is also too weak. It counts the restored messages and looks for only the last body, so a message garbled somewhere in the middle would still pass. We want both cases pinned down by tests, so that failures and mangled text in online sync are caught.

Today RestoreOnlineStoresEveryMessageOfALongBackup builds 300 CSV rows. Each body holds "Café", a comma, doubled quotes, the row number and 60 ASCII 'x' characters. After the restore it asserts 300 files in the device's Inbox and that the body for row 299 is among the Inbox bodies, read through the InboxBodies helper. So only one body's content is ever checked. With ASCII padding, almost every byte is also single-byte, so a fault in decoding multi-byte text over a long payload, such as a character split at a read or chunk boundary, could corrupt rows in the middle and go unnoticed.

I keep the comma, the "n°" and the embedded quotes, and I pad each body with 50 'é' characters so that most of each body is non-ASCII. The expected bodies go into an array first. The CSV is built from that array, escaping quotes by doubling them. I then compare the whole sorted array with the sorted Inbox bodies. Sorting keeps the check independent of the order the store returns messages in, which I don't want to rely on. One equality check replaces both the count and the single lookup, so a missing, extra or altered body all fail it. The sender becomes a single fixed number, since the number plays no part in what the test checks. InboxBodies then has no caller in this test. I inline the query and drop the helper, after checking that nothing else uses it.

For the refused backup, I create an OnlineStorageAccount without registering it and call MessageBackup.BackupOnline with it. I record the last StatusChanged event and assert three things: it is complete, its status starts with "Backup failed", and FilesOnAccount is empty. If no event fires at all, `last` stays null and the test fails, which is also the right result. A companion test class covers the file-based backup and restore error paths in the same way.